On the Energy module's Modbus page, typing a Param1 value above 255, or text with no digits, into a channel row in the grid throws an exception out of the cell handler instead of being handled. Param1 is a byte. Such input should be clamped into that range, like the other number boxes do, so that a typo cannot break the page. The same fix is needed on the local page.

Today the dgvChannel cell handler for column 6 passes the raw cell value straight to Convert.ToByte, in both the local (oLocal) and the Modbus (oModbus) branches. A value over 255 throws OverflowException and non-numeric text throws FormatException. Nothing catches either one, so the error escapes the grid. The input has to be sanitized before the conversion. HDLPF.IsNumStringMode is what number boxes use to keep text within bounds: it turns a larger value into the maximum and text without digits into 0. Calling it on the cell's ToString with 0 and 255 keeps the Convert.ToByte call and makes it safe. A try/catch that ignores the edit would be a poorer fix, because it silently drops what the user typed. Column 7 has the same problem. Local Param2 goes through Convert.ToInt16 and gets the same treatment with short.MinValue and short.MaxValue. The Modbus Param2 branch also changes so that it still accepts the full int range.

The test opens the Energy module hub form and switches to page 2. It selects channel "2" from tscbChannel, which adds a row, and sets CurrentCell to column 6 of the last row. It then writes "300" and asserts that oModbus[1]'s bytParam1 is 255, then writes "abc" and asserts that it is 0.